Record operations in the finance data-access layer lack database-backed tests. At least one real defect is in play. The queries that list income or expense records by category, and the per-account record list filtered to "in" or "out", test the in/out amounts with an `<>null` comparison. That probably never matches, so transfer records (category '-21') and filtered account lists come back without the rows they should hold. I want those lists to return the right rows, and I want tests covering each record operation so regressions show up.

The shared test base has a `Rec` helper that builds a `RecordInfo` from a `NameValueCollection`. It always sets `isMain` to "true", so every record a test creates is a main record. Real operations such as transfers and claim or debt pairs probably write a main and a secondary row under one doID. The tests need to build both kinds, so I'll add an `isMain` parameter that defaults to true and pass `isMain.ToString()`. That gives "True" or "False", and I still need to check that the record parsing accepts that casing.

Tests for edits and deletes need the stored recordID. The simplest route is a lookup by doID ordered by isMain, which returns the first matching row by that ordering. The category report joins `tbCateInOut`, so tests also need categories of a given type. A small insert helper will set cateLevel to 1 for top-level categories (parent "0") and 2 otherwise. I'll build SQL by string concatenation like the neighbouring helpers, since the inputs are fixed test strings.

The actual defect is in the DAL. `recIn<>null` and `recOut<>null` compare against null, which probably yields unknown rather than true. I'll replace them with `is not null` in both the category in/out query and the account record list, and leave the rest of those queries alone. The new tests should pin down several things. Each operation must move balances and running balances correctly. Closing claims, debts and big-asset accounts must set AccFlag to 201. The in/out reports must now include the '-21' transfer rows, and the account list filtered to "in" or "out" must return only the matching side.